A print preset in the picture book print dialog can store a chosen printer. When a book is printed with that preset, the printer is ignored and the job goes to whatever printer the document already has. For a user who keeps a preset such as "two pictures a page, landscape, on the envelope printer", that defeats the point of the preset. Printing with a preset should send the job to the printer the preset names. A preset that names no printer should leave the document's printer as it is.

The print routine checks whether the book has anything to print. It then takes the orientation from the preset and gives the preset's margins to both the document's default page settings and its printer settings, and prints. It never reads the preset's PrinterName, so the preset's printer choice has no effect on where the job goes. I will set printDocument.PrinterSettings.PrinterName from the preset before the page settings are applied, and only when the name is non-empty. A preset with no printer chosen then keeps whatever the document had, probably the system default. The alternative is to always copy the name, but writing an empty string would reset a printer the document already had.

The dialog test already builds two presets and checks them. I will extend it so that preset 2 also picks the printer "Envelope", the cups-pdf printer, through the printer button and the select-printer form. The test answers that form by selecting the list entry and clicking OK, and then asserts that the preset stores "Envelope".

The tricky part is proving that printing uses the preset. "Envelope" is the only printer in this environment and also the default, so the document could end up there without my code doing anything. The test therefore clears the book's printer name to an empty string before printing. After printing with preset 2, the name can only be "Envelope" if the print routine applied it. The test also checks that two pages come out and that landscape is still applied. Printing with preset 1 afterwards still gives three pages.